The Lua binding registration code for the ViewManager wrapper, like the other generated wrap classes, is very hard to read and review. Every function and property registration spells out an explicit delegate construction with the fully qualified wrapper class name, so each line runs long and the registered names get lost in the noise. We want these registrations written in a short, uniform style that matches across the wrap files. Lua-visible behaviour must stay identical: the same names, the same handlers, the same getter/setter pairs and the same metamethods.

Today the Register method of LuaFramework_ViewManagerWrap opens the class with BeginClass, giving LuaFramework.ViewManager and Manager as the base. It then registers about three dozen methods, the __eq and __tostring metamethods, and four getter/setter pairs for UIRoot, TDRoot, mainCamera and atlases, and closes with EndClass. Every argument is written as new LuaInterface.LuaCSFunction(LuaFramework_ViewManagerWrap.X). That names the class the code is already inside and repeats the delegate type that RegFunction and RegVar already take. The result is correct but so wordy that it is hard to check which handler goes with which Lua name.

Nothing is broken functionally. What I need is legibility and consistency. Since the parameters are typed as LuaCSFunction, C# method group conversion turns a bare static method name into the same delegate. Inside the class, an unqualified name like SetLayer resolves to LuaFramework_ViewManagerWrap.SetLayer. So writing L.RegFunction("SetLayer", SetLayer) binds exactly the same target as before, and the same holds for RegVar("UIRoot", get_UIRoot, set_UIRoot).

I could add a local helper or a static delegate cache to shorten things, but that introduces a new name and changes allocation patterns for no gain. Method group conversion already produces what the explicit new expression did. I will also leave the existing comments in place: the ones about the Manager base-type fallthrough, about __eq only firing when both operands are userdata, about __tostring, and about RegVar pairing. They explain behaviour that does not change. The handler methods probably carry MonoPInvokeCallback attributes, as DynamicGridObstacleWrap's do, and converting a method group does not touch those.

The edge cases are about name resolution. If a bare name in the class were also a member of a base class or collided with something in scope, it could bind to the wrong method or fail to compile. These wrap classes are plain classes with no base, so an unqualified name should find the local static method, and a collision would show up at compile time rather than as a silent misbinding. I should confirm there are no overloads with the same name but a different signature. If there were, the conversion would simply pick the one that matches LuaCSFunction, which is also what the explicit constructor did.

The same cleanup belongs in the sibling wrappers so the style stays uniform. Those include DynamicGridObstacleWrap, LuaFramework_GameManagerWrap, LuaFramework_IOSSDKManagerWrap, SpinWithMouseWrap, ShipMoveViewWrap (including the OnArrive delegate constructor registration) and SeekerWrap. Some of them use the shorter LuaCSFunction name through a using directive, and the same conversion applies to them. If these files are regenerated by a binding generator, its templates probably need the same change, or the next regeneration will bring back the long form. That still needs a look.

For testing, I want to pin down that the Lua-visible surface is unchanged. After registration, each listed name on the ViewManager metatable should resolve and call the matching C# handler. Reading and assigning UIRoot, TDRoot, mainCamera and atlases should round-trip through their getters and setters. Comparing two manager userdata with == and calling tostring() should behave as before. Comparing a manager with nil should still return false without entering op_Equality. A quick smoke test that opens and closes a panel from Lua, plus a clean compile across all the wrap files, covers the realistic failure modes.